Saving the settings file gives different results depending on the machine's regional settings. On systems that use a comma as the decimal separator, the file version and numeric values such as the bandwidth settings and the speaker wattage are written as "1,0" rather than "1.0". The file's format then depends on the locale. Loading compares the stored file version with the current one to decide whether to skip the file, so a mismatch can cause valid settings to be ignored. Saved values should be written the same way whatever the user's culture.

The save routine builds the XML with an XmlWriter. It writes the `fileversion` attribute using `_toolConfig.FileVersion.ToString("F1")`. It writes `HighBandwidth`, `MiddleBandwidth`, `LowBandwidth` and the speaker's `Watt` using plain `Convert.ToString`. None of these calls pass a format provider, so each one takes the current thread culture. The comment beside `fileversion` says Load compares this value against the current FileVersion to decide whether to skip the file. If the value is written as "1,0" under a German or French locale, that comparison, or a parse on another machine, can fail. That is the root cause: the text in the file changes with the locale.

The fix is to pass `CultureInfo.InvariantCulture` to each of these numeric conversions. That keeps the existing "F1" format and the `Convert.ToString` style, and only makes the output independent of culture. I could instead set the thread culture around the whole save, but that is broader and easier to get wrong, so I prefer explicit providers at the call sites. `MinSize` and `MaxSize` are probably integral, and the Magnet, Frame and Diaphragm types are probably enums, so they do not produce decimal separators. I leave them alone, though their types are worth confirming. The file needs a `System.Globalization` using directive, which I have to check is present.

The Load side still needs a look. If it parses these attributes with the current culture, it would now misread files written with invariant formatting on comma-locale machines. Files saved earlier under such locales may already contain commas. A test should set CurrentCulture to something like de-DE, save, and check that `fileversion` reads "1.0" and that the bandwidth and Watt values use a dot. It should then check that the file loads back without being skipped.